In BagAtack.Stat() the per-wave multiplier is held in a local called Speed, but it scales HP and attack as well as speed. Next to Stats[0], which is itself commented as Speed, it reads as if only movement speed grows with the wave. The sibling enemy scripts compute the same step-of-five-waves multiplier under different names, including coind, Stating, WaweBonus and multipliers. I want the multiplier in BagAtack to have a name that says what it is and matches the other enemies. Game balance and stat values must stay exactly as they are.

Stat() computes one float as 1 plus (wave.wavenum minus wave.wavenum mod 5) over 100. Waves 0 to 4 give 1.0, and wave 12 gives 1.10. Each BagTypes branch multiplies Stats[0], Stats[1] and Stats[2] by that float, and those slots are commented as Speed, HP and Attack. The other slots are constants. TimeForDmgToH is 1 or 0.7 or 0.6, mini boss attack is 3 or 4, and stun time is 3. The problem is only the name. A local called Speed sits beside a line commented //Speed, so a reader thinks the wave bonus is a speed stat and that HP and attack take it by mistake. The comment above the formula has the same fault.

I'll rename the local to waveBonus, change every use in the branches, and reword the comment so it talks about waveBonus. I considered a shared helper for the formula, since five enemy classes repeat it with only small differences, such as FlyAttack using %5 where the others use %5f. That would touch wave-handling code across files for a readability fix. A consistent local name in each Stat() is the smaller step, and it makes a later extraction a plain search. The sibling classes (FlyAttack, BigRatAtack, the werewolf script, BatAtack) are getting the same name, so BagAtack needs to match.

Before renaming I need to check a few things. BagAtack may already have a field or property called waveBonus, and the new local would shadow it. The old local Speed may itself have been shadowing a field named Speed. If code after the multiplier in Stat() meant to use that field, the rename would change which one it binds to, so every reference to Speed in the method needs a look. The method probably has more BagTypes branches past the four here, and each one must be renamed or it won't compile. The formula keeps the float modulo %5f, so its result stays exactly the same.

A test should show that behaviour is unchanged. For BagTypes 1 at wave 12, Stats[0..2] should be 1320, 110 and 8.8. Waves 10 and 14 should give the same values, and wave 4 should give the unscaled base values. Non-scaled slots should keep their constants, such as Stats[3] = 0.7 for type 2. Running the same check before and after the rename for every BagTypes value is enough.